The video Review and Studio pages are meant to be the same editor in two layouts, but neither works fully. The review form renders with nothing inside it. The Scripts section is empty, so the editor script never loads. On Review, the text attribute reads text properties by names that no longer match the model. The page script also reads the wrong fields from the waveform and stock-media search responses. As a result the duration, the search status, the result labels and the thumbnails break. Both pages should render the same complete form and the same working script.

Today `Views_Video_Review` and `Views_Video_Studio` each derive directly from `RazorPage<VideoReviewViewModel>`. In both, the `form` tag-helper body is an empty lambda; Review's `DefineSection("Scripts", ...)` callback is empty too, and Studio's holds only its own inline script. The only script writer is a private `WriteScriptsSectionAsync(isHadith, autoTrimStart, autoTrimEnd)` on a partial of `Views_Video_Review`, so Studio cannot reach it at all. Review's `data-txt` attribute reads `_txt.Sq` and `_txt.Ar`. Those are probably stale names, and the model now likely exposes `AlbanianText` and `ArabicText`.

I could copy the script and form writers into Studio, but that doubles a very large script, and the two copies would drift apart. Instead I'll introduce an abstract `ReviewEditorPage` base over `RazorPage<VideoReviewViewModel>`. It will hold the shared tag-helper attributes, the injected properties, a `WriteReviewFormBody(isHadith)` method and `WriteScriptsSectionAsync`, which becomes protected. Both views then inherit from it. Each form body calls `WriteReviewFormBody(isHadith)`, and each Scripts section awaits `WriteScriptsSectionAsync` first. Studio keeps its own inline script after that call. The static `__tagHelperAttribute_*` fields move to the base as protected, so I have to remove any duplicates in the views to avoid hiding or conflicts. I also need to check that `isHadith`, `autoTrimStart` and `autoTrimEnd` are all in scope in Studio's `ExecuteAsync`.

While I'm in the shared script, I'll align its field reads with what the endpoints probably return: `durationSec`, `success`/`error`, `type` and `poster`, instead of `duration`, `ok`/`message`, `kind` and `thumb`. I still need to confirm those names against the controllers. A test should render both views and assert that the form has its fields and that the SignalR script tag is present. A second test should check that the search and waveform JSON keys match what the script reads, including the error path when `success` is false.